The rich-text editor control lacks several things that hosting windows need. A host cannot tell whether the user edited the text or clear that state after saving. It cannot hide the text-module menu above the editor, check whether the content is a single line, or check whether the caret sits at the end. It also cannot save the document as HTML to a named file, or open an RTF file before the editor has loaded. Separately, the text-module assignment filter should match modules assigned to the active user's client group rather than to the connector's current group.

The text-module lookup builds an OR filter with three parts: unassigned modules, modules whose user field equals the active user's GUID, and modules whose group field equals `this.Connector.CurrentGroup.RecordGuid`. The user term already comes from `GetActiveUserData()`, but the group term reads a different source. If the connector's current group and the user's active client group can differ, the list shows the wrong group's modules. I will take the group from `GetActiveUserData().ActiveClientGroup` so both terms come from the same user data. I still need to check that `ActiveClientGroup` holds a GUID comparable to what `GroupFieldName` stores, and how it behaves when the user has no active group.

The rest adds public members that host code can use. `IsModified` forwards to `richEditControl.Modified` in both directions, so a host can test for unsaved edits and clear the flag after it saves. `ShowHeader` switches `MenuMain` between Visible and Collapsed. I use Collapsed rather than Hidden so the editor takes over the freed space. `IsSingleLine` checks the plain `Text` for '\r' or '\n'. It checks both characters because the separator may vary. `IsCaretAtEnd` compares `Document.CaretPosition.ToInt()` with the text length using >=. That matters if the caret position counts a trailing paragraph mark that `Text` does not include. Whether the two positions count the same units still needs a look.

`HTMLFileName` is a setter with a side effect: assigning it stores the name and calls `SaveHTML(value)`. This lets a host save with one assignment. I start the backing field at empty string so the getter does not return null before a name is assigned. Whether `SaveHTML` copes with an empty or invalid path needs checking.

`Open` deals with load order. If the control exists and `IsLoaded` is true, I call `LoadDocument` with the Rtf format directly. Otherwise I read the file into `RtfText`, which probably holds the text until `RichEditControl_Loaded` applies it. That reuses the deferral `RtfText` already has instead of adding a second one. The file is read as text with the default encoding, which is acceptable for plain RTF.

Tests should cover these cases. After a load, clearing `IsModified` then typing sets it back to true. `ShowHeader` false gives Collapsed. Single-line and multi-line text report correctly. The caret at the end reports true, and false one step earlier. `Open` before loading still shows the file's content once the control loads. The filter should return modules of the user's active client group.